The recorder toolbar forms subscribe to the static `Lang.CurrentLanguageChanged` event and never unsubscribe. A closed toolbar therefore stays reachable from `Lang`. On every later language switch it still tries to update tooltips on controls that are gone. One subscription is also added again each time the form loads.

Closing a toolbar should leave the language event exactly as it was before the toolbar opened. Toolbars are opened and closed repeatedly during recording sessions, so the stale handlers and the forms they keep alive build up. The fix belongs in this form and in its sibling toolbar and dialog forms.

In `OnCreateControl` this form attaches three anonymous handlers to `Lang.CurrentLanguageChanged`. The first re-sets `btPlay`'s tooltip through `InvokeIfRequired`. The second refreshes the volume `ToolTip`'s `ToolTipTitle`. The third calls `LoadText`, and it is attached inside the `Load` handler. The existing comment already admits that the `Load` one is never removed and adds one more subscription per load. Because the event is static, each anonymous delegate keeps its closure, and with it the form and its controls, alive for the lifetime of `Lang`. An anonymous lambda can't be unsubscribed because there is no reference to pass to `-=`.

My plan is to hold each handler in a local typed as `Lang.CurrentLanguageChangedEventHandler`, subscribe that local, and remove the same instance in a `FormClosed` handler. For the `LoadText` handler I keep the subscription inside `Load`, so the text still loads once up front and then follows changes. I hoist the delegate out of `Load` so the `FormClosed` removal refers to the same object, and I update the comment. I prefer `FormClosed` over overriding `Dispose` or using weak events because that pairing is already the pattern for the recorder events here. It is also the point at which the form stops being useful. One assumption I should keep in mind: `Load` normally fires once per form instance. If it fired twice, the same delegate would be added twice, and one `-=` would remove only one of them.

The sibling toolbar and dialog forms have the same lambda-on-static-event pattern, and they need identical treatment. A test should read the private static backing field of `CurrentLanguageChanged` by reflection and count its invocation list. It should then show, pump and close a toolbar such as `FormRecordToolbarAudio`, and assert that the count is back to its starting value.